Stopping the UDP listener and then starting it again quickly can leave the old receive loop alive and holding the port, or the stop's wake-up packet can fail. A stop followed by a start should reliably free and rebind the port every time.

Right now the start method creates a local thread running UDPListen and forgets it. The stop method sets the exit flag and uses udpClient itself to send a 1-byte packet to our own port, since Receive blocks until a datagram arrives. Two races follow. If start is called again right after stop, _exit is reset to false before the old loop wakes. The old loop then misses its exit flag and keeps the port. Also, if stop runs before the listener thread has created or bound udpClient, sending through it can fail or go nowhere.

So I keep the thread in a field and join it in start before clearing _exit. A fresh short-lived UdpClient, disposed by a using block, sends the wake packet, so it does not depend on the loop's socket. Waiting on a flag would still race, which is why I join. A test should call stop and start back to back many times and check that the port rebinds and only one loop runs.